The AnalysisCase and LimitEquilibriumMethod enums carry duplicate members that mean the same thing under different names, for example Seismic, SeismicUp and Earthquake beside SeismicPlusKv, or Bishop and BishopModified beside BishopSimplified. Callers mix these names, so results and required factors can be stored under one name and looked up under another. Each case and each method should have one name only.

Today AnalysisCase holds Static, SeismicPlusKv and SeismicMinusKv next to Persistent, StaticTransient, StaticTemporary, FullSeismic, Seismic, SeismicUp, SeismicDown, Uplift and Earthquake. Different call sites use different ones. The search runs with StaticTemporary and SeismicUp/SeismicDown, but the cladding dictionary stores the same results under Seismic and Uplift. A switch on Seismic then misses SeismicPlusKv. LimitEquilibriumMethod has the same problem: Simplified, Bishop, Morgenstern, BishopModified and GeneralLimitEquilibrium sit beside JanbuSimplified, BishopSimplified and MorgensternPrice. I am removing the aliases, not mapping them with a helper, because the aliases are the root of the mismatches. I keep LoweKarafiath.

Every reference to a removed name has to move to its canonical member. That means StaticTransient, Persistent and StaticTemporary become Static. The up-going cases SeismicUp, Seismic, FullSeismic and Earthquake become SeismicPlusKv. The down-going SeismicDown and Uplift become SeismicMinusKv. Morgenstern becomes MorgensternPrice. Duplicate switch arms, such as BishopModified next to BishopSimplified, must be dropped so the switch stays valid.

Persisted enum values need a look. Saved projects and settings that store these values by name or by number could break once the numbering shifts. A test should confirm that a case stored as SeismicPlusKv can be found again under SeismicPlusKv. It should also confirm that the temporary-versus-persistent check treats only Static as persistent.